The message severity names are shouty all-caps. Import code reports parse failures with Messages.Type.ERROR, which sits oddly next to normal C# enum naming. We want the error severity spelled in PascalCase everywhere it is used. All entity importers, IfcBoundaryCurve included, should be consistent, and callers should see the conventional name.

Right now the IfcBoundaryCurve importer calls Messages.Handle with Messages.Type.ERROR when it cannot parse the segments list or the self-intersect LOGICAL. It sets ok to false before that call, then falls back to an unset entry and keeps building the entity. The only problem is the name. The enum member is going to PascalCase (Error), so every call site has to follow, or the build breaks. The same pattern shows up in the other importers: IfcCompositeCurveOnSurface, IfcPresentationLayerWithStyle, IfcBSplineCurveWithKnots, and the Ifc4 IfcBoundaryCurve. All of them change together.

I'm renaming the member rather than adding an alias. Two spellings would keep the inconsistency alive. Other severity members probably need the same treatment, and the enum declaration still needs a look. This is a rename only: the message text, the fallback values and the ok flag stay exactly as they are. A test should check that a malformed segment string still reports at Error severity, still yields an empty unset entry, and still returns false.